The start-up test only checks that the QuickMatch button exists and that sixteen teams load. It does not show that the downloaded player and team data arrived cleanly, or that the game opens on the main menu with the Menu screen state. Strengthen it so a broken boot is caught. This matters because new tests for team picking, the toss, the store and the back key all start from that boot state.

Right now the start test logs the music, Neocortex and appICE lines. It then checks only that QuickMatch is active and that AllTeamData.atd.allTeams has length 16. Those checks can pass even when the JSON fetch failed or the wrong screen came up. I want it to assert on what jsonCalls.instance actually holds. That means 176 player results in pObj, 16 team results in tObj, and wwwerror false. It should also check that MainMenu is active while SettingsScreen is not, and that ReturnButtonHandeller.rbh.CurrentScreen is ScreenStates.Menu.

The QuickMatch and allTeams assertions go. QuickMatch sitting under MainMenu is already covered by the new back-key and match-type tests, and the team count is better pinned at its source in tObj. The screen-state check matters because the back-key tests depend on Menu being the resting state. The counts 176 and 16 are the figures the boot should produce, and the test should fail loudly if the data changes.